The items grid misbehaves in two ways. Clicking the header of the third column reacts as if a data row were clicked and starts the save prompt. Selecting a row whose amount cell is empty or not a valid number crashes while computing the suggested amount. Header clicks should be ignored, and a row with a missing or unparsable amount should be handled gracefully instead of throwing.

OnItemsGridCellClick checks only e.ColumnIndex == 2. A DataGridView also raises cell click for header cells, and then e.RowIndex is -1. So a header click falls into the branch and calls amountConverter.PromptSave. Requiring e.RowIndex >= 0 limits the handler to real rows. In the row-selection handler, inputBox.Text is filled from the row's cell through Convert.ToString. It is then passed to Convert.ToDecimal twice, once in each branch of the sixthLabel comparison. An empty or non-numeric cell makes that throw. I'll parse inputBox.Text once with decimal.TryParse, fall back to 0M on failure, and use that value in both formulas. That removes the duplicate conversion as well as the crash.

I'm leaving the Convert.ToDecimal calls on sixthLabel.Text alone. That label probably holds a computed rate, so it isn't user data, though it's worth a look later. TryParse uses the current culture, which matches what Convert.ToDecimal did, so valid inputs give the same result. Tests should cover three cases. A header click in column 2 must not prompt. A row with a blank amount must yield a suggestion computed from zero. A numeric amount must produce the same suggestion as before.